The receivables-received report screen (Tela_Rel_Contas_A_Receber_Recebidas) no longer compiles. Just after the print handler that calls Imprimir(), a stray set of exception handlers, an End Try and an extra End Sub sit outside any Try block or method. This blocks the whole project build. The screen should compile again, and printing should behave as it does now, including the error messages and re-enabling the print button.

Right after a handler whose body ends in Imprimir() and End Sub, there are three Catch clauses at class level: Excecoes.Validacao.Campo_Corporate, Excecoes.Validacao.Campo_Incorreto and a general Exception. Each calls Dispatcher.Invoke to show Dialogo.Exibir and set btnImprimir.IsEnabled back to True. They are followed by an End Try and a second End Sub. None of this has a matching Try or method, so the compiler rejects it. It is probably what is left of an earlier version of the handler from before the work moved into Imprimir.

I could wrap the handler's call in a new Try so these Catch blocks have a home, but the handler only delegates, and the clean fix is to delete the orphaned block. Before deleting, I need to check that Imprimir, or whatever it calls, still catches these same exceptions and re-enables btnImprimir. If it does not, a validation failure could leave the button disabled, and that handling would need to live inside Imprimir rather than be restored here. The key handler and its documentation comment below stay as they are. To verify, the project should build. A print with an invalid field should show the "Atenção" dialog and re-enable the button. An unexpected error should show "Erro". Ctrl+P should still print only when the button is enabled.